When the community list has 12 or more entries and an entry on the final, partial page is removed, the list panel fails. Removing an entry should drop whatever remains of its page, even when that page holds fewer than six entries.

When an entry is removed, the panel computes `point`, the start of the page that held it, as (indexList[j] - j) / showCount * showCount. Below two full pages (showCount * 2 entries), only that single entry is removed. At or above that size, the code calls RemoveRange(point, showCount) on allCommunityList. That assumes every page is full. If the total count is not a multiple of showCount, the last page is short, and point + showCount runs past the end of the list. List.RemoveRange then throws instead of removing the tail.

I plan to clamp the count to Mathf.Min(showCount, allCommunityList.Count - point). Full pages keep their old behaviour, and a short final page is removed entirely. Guarding with a separate branch would also work, but clamping keeps the single call. `end` is still point + showCount, so the communityPoint adjustment that follows probably needs a look for the short-page case. A test should remove an entry from a partial last page (say 13 entries) and check that there is no exception and that only the tail goes.